If the simulator is stopped and started again within one sending interval, the old sending loop keeps running next to the new one, so each interval sends sentences twice. A restart should leave exactly one loop running, so the output stays true to a single DL1 device.

Right now startThread returns early only if bRunSending is already true. It creates the thread in a local variable, and the flag is set only once SendingThreadImplementation starts running. So a second start made before that point still sees false and launches another loop. Worse, a stop probably just clears bRunSending. If start is called while the old loop is still sleeping, the new thread sets the flag back to true. The old loop then wakes, sees true, and carries on, so two loops send together.

I will set bRunSending in startThread before the thread starts, which closes the double-start gap. I will also keep the thread in a field and make the loop run only while it is the current thread, so a superseded loop exits when it next checks the condition. I prefer this to joining the old thread on stop, which could block the UI for up to a whole interval. The test should stop and restart inside a 2000 ms interval, then check that exactly one round of five sentences arrives in the next interval.